The title screen uses outdated names for the server's idle state and for the online success result, so it no longer lines up with the renamed networking and online enums. The host button and the friends error display need to use the current names and keep behaving as before.

The title screen disables the host button when NetServer.Instance.State is anything other than ServerState.Idle. It also treats a friend lookup or login result as an error unless it equals OnlineClient.Result.Success or InProgress. The state and result types have been unified elsewhere. Other screens now compare the server against NetState.None and online results against OnlineClient.Result.OK. The old names left in this file are probably why it is out of step with the rest of the code. I keep the logic the same and only switch to the current names. The host button stays disabled while the server is not in its idle state or the client cannot connect. Anything other than OK or InProgress still counts as an error.

The other usages in this file still need a look, in case more of the old enum names are left. A good test is to check that the host button turns on only when the server is idle and the client is ready. The friends panel should show its error only when it is not loading and the result is something other than OK or InProgress.